The guide-finger code uses misspelled local names. There is `positionS` for the list of path points and `tempsPostion` for each projected point. The same kind of typos appear elsewhere in the project, for example `_play_buton` and a component variable that is plural when it holds one item. These names make the code harder to read and search, and they invite copy-paste errors. The names should be spelled correctly and consistently across the affected files. The behaviour must stay exactly the same: the same path points, the same finger placement, and the same tween timing.

In the guide routine, I walk `_cellTypeOrder` and take each type's cell list from `_type2cellList`. For every cell with no nextCell, I project its world position through `gamingCamera` to the screen, pin z to the panel's depth, and unproject through `uiCamera`. I then pin z again and add the point. I stop at the first type that yields more than one point. If there is still more than one point, I enable `_fingerImage`, place it at the first point, and start a 2-second `DOPath` with a 0.5-second delay. The only problem is the names. `positionS` reads like a typo for `positions`, and `tempsPostion` is misspelled twice over.

I'll rename them to `positions` and `tempPosition`. It's a purely local rename inside one method, so no callers or serialized fields are affected. I'm not touching the projection logic, the `Count > 1` checks, or the tween settings, because mixing behaviour changes into a rename would make review harder. Other files get the same treatment. In one, the button fields become `_button`, and the list local drops its leading underscore so it no longer looks like a field. In another, a single `ColorFillComponent` gets a singular name. Elsewhere, throwaway copies and unused locals go away. The call to the player-data accessor also moves to the `GetLevelInfoList` name. That touches `PlayerInfoData` and every caller, so I need to check that nothing still calls the old name.

There is little to test beyond compiling. A quick check that the guide finger still appears at the first path point and loops along the same route confirms the rename didn't shift anything. The home panel's play button should also still respond to clicks.